When I import an SVG file as the dark-mode icon, the preview doesn't show the file I just imported. It still shows an image built from the old data. The dark preview should reflect the imported SVG right away so users can see what they picked.

Right now the import path assigns DarkPreviewImage from the imported SVG first, and only then sets DarkMode to SpeifyDark. The existing comment says this order is deliberate: it lets the DarkMode setter replace the preview if it wants to, with the imported preview surviving only when Svg is empty and the source is not a bitmap table. In practice the setter probably rebuilds the dark preview from the old light or dark data whenever it can. That wipes out the image the user just imported.

The fix is to set DarkMode first, let the setter rebuild whatever it rebuilds, and then assign DarkPreviewImage from the imported SVG so it wins. SvgDark is still set last, as it is now. I should check whether assigning SvgDark triggers its own preview refresh that could undo this.

A test should import a dark SVG while a light Svg or a bitmap table is present and confirm the dark preview comes from the imported file.